The module repository setting item lives in the desktop shell's Models namespace, so modules such as RepositoryDownloader and RepositoryBuilder have to reference the shell to use it. They should depend only on the shared infrastructure library. The move also needs to go along with the switch to the newer Unity and CommonServiceLocator packages.

In this service, the selected repository is turned into a setting item by constructing `Client.Models.ModuleRepositorySettingItem` with the event aggregator, the container and `typeof(HTTPRepository)`. That type belongs to the shell, and the modules do the same thing, which ties them to the shell assembly. The type should live in `PriraVik.Client.Infrastructure.ModuleRepository`. This file already imports that namespace, so the plain name `ModuleRepositorySettingItem` is enough and the qualified shell reference goes away. The `Infrastructure.ViewModels` using is probably unused after the move, so I drop it. `Microsoft.Practices.Unity` becomes `Unity`, and `ServiceLocation` becomes `CommonServiceLocator` wherever it appears.

Every other user also has to point at the new namespace. That includes the view models that alias or fully qualify the type, and they keep the same constructor signature. A module cannot reference the shell, so `OnlineCatalogListSavedEvent` stays in the shell and the downloader has to resolve it by name. If that name lookup fails, the publish fails, and it should be checked. A test should confirm that the saved repository item still carries its description and module path.